The design report code is hard to follow in a few spots. Some temporary variables carry nothing: a bitmap copied into a local and then straight back, a resource read into a holder before assignment. Other names say nothing about their role, such as "v", "flag", "randArray" and "vxpsd". I'd like these report classes tidied so each name says what it holds and the throwaway locals go away. The generated report must stay exactly the same, including which scaled bitmaps get disposed. The goal is only to make later work on the report code less error-prone.

In this page's visual builder, each graph, upper and lower, is scaled down when it is taller than maxGraphHeight and then again when it is wider than maxGraphWidth. The height branch copies graph into tempBitmap, builds newBitmap from it, and assigns newBitmap back to graph. tempBitmap is never used for anything else there, so both locals are noise. I can write graph = new Bitmap(graph, new Size(...)) directly. The right-hand side is evaluated before the assignment, so the old graph is still the source and its Width and Height are read before graph changes.

The width branches need more care. There, tempBitmap does real work: after rescaling, it is disposed unless it is still _uppergraph or _lowerGraph. That check is what frees an intermediate copy made by the height branch while leaving the caller's bitmap alone. So I keep tempBitmap in those branches and drop only newBitmap. Dropping tempBitmap there would either lose the dispose or risk disposing the passed-in bitmap. The list at the end also gets renamed from v to visuals. It is still returned as an array with newPageView as its single entry, added after drawingVisual has been attached to newPageView's children.

The sibling files get the same kind of cleanup. vxpsd becomes collator. The copies saveAsXPSFileName and saveAsPDFstring give way to filePath and saveToFileName. flag becomes rowsRemain in the tabular page loop. randArray becomes fields in the formatted-text parser. GetBitmapSource loses the NETImage alias. The footer logo is assigned straight from Resources. The cast on Graphics.FromImage goes, since Bitmap is already an Image. None of this should change control flow. I should still check that nothing else in the project refers to these fields by their old names, for example through reflection.

A test should pin down how graph sizing behaves. A graph that is both too tall and too wide should end up within both limits. The intermediate height-scaled copy should be disposed, and _uppergraph and _lowerGraph should stay usable afterwards. A graph within both limits should be drawn as it is.